Two gaps need closing, and tests should prove both. First, the file cache only handles images. A text file such as a DBData asset is never downloaded on a cache miss, and a cached copy is always loaded as an image. A caller asking for text gets no callback, or gets the wrong kind of object. Text files should be fetched on a miss and come back as strings, both straight after the download and later from the cache. Second, on the TCP side, replies to sent packets should actually run, in arrival order. Every new connection should start the packet cipher on its own, so callers need no manual setup step first.

Right now the cache lookup calls LoadImage on any existing local file, whatever its FileType. On a miss, both load paths only call GameEntry.Download.AddDownload inside an EFileType.Image check, so a DBData request that misses does nothing at all. DownloadFinish also only loads something when the type is Image and the download succeeded, so even a finished text download would reach the callback without its content. On the TCP side, the encryption test has to call Crypt.initData itself before connecting. It then watches for EchoPacket.Read to record the reply. That only proves the packet was decoded, not that anything ever ran it. Received packets sit in m_RecvPacket, and the update tick probably never drains that queue.

I could add a separate text-only path next to the image gate. It is simpler to drop the gate and branch at load time: images go through LoadImage, everything else through File.ReadAllText. I apply that on both the cache hit and in DownloadFinish, where it runs only on success. The overload that hands the caller's own callback straight to the downloader now fetches for every type too. It still loads nothing afterwards, as its comment says. For TCP, the connect path calls Crypt.initData, so each connection starts the cipher fresh. After the status switch, the update drains m_RecvPacket under its lock and calls Execute on each packet in turn. That way packets run on the caller's thread in arrival order, never on the receive thread.

The test file needs three adjustments. The manual Crypt.initData call goes away, so the test shows that connecting does this on its own. EchoPacket stops recording in Read and records in an Execute override instead, keeping a static LastExecuted. The wait condition and the final assertion now depend on the dispatch actually happening, not just on the decode.

The new file test should first request a text URL that is not yet cached, then run frames until the download callback fires. Then it requests the same URL again. The first result must be the string "cached text". The second request is asserted right away with no frames run, so it pins down that a cache hit calls back synchronously with the text, not with an image.